In the block that reads the "E1" entry and builds an AID byte array, the two string locals are called `text` and `text2`. Someone reading it has to trace which holds the AID and which holds the AID length. Rename them so the meaning is plain, and keep the behavior exactly the same.

Right now the code pulls "9F06" out of dictionary2 into `text2` and "AIDLength" into `text`. It joins "0 ", the length text, " 00 00 " and the AID, and runs the result through IDTechSDK.Common.getByteArray. Then it writes the AID's hex digit count divided by two into byte 0 and stores the array in response. The comment above it already talks about AIDLength and the AID, but the variable names don't match that. You have to go back to the TryGetValue keys to work out which string is which.

I'm going to rename the two locals to `aidLength` and `aid`. This is only a rename. The keys, the order of concatenation, the length calculation and the indexing into response all stay the same. The names are locals inside this block, so no other code needs to change. A regression test should still pin down a result such as byte 0 being 7 for "A0000000031010", plus the bytes that follow.